Several perception commands (look, look at, search for, read) each carry an identical override that just returns the prepared message text for the actor. This duplication is clutter and makes the commands harder to maintain. They should rely on shared behavior instead, with no change in what players see.

Each of these command classes builds its text in mData during execution, calls mActor.SendMessage(this), and then overrides InterpretForActor(Actor act) only to return mData unchanged. The look command, CmdLookAt, CmdSearchFor and CmdReadAt all repeat this same four-line override. Nothing in these overrides depends on the actor passed in, so it is boilerplate rather than per-command logic.

I intend to delete these overrides and let the inherited InterpretForActor apply. The risk is that the base implementation does not simply return mData; it might format the text, return null, or be abstract, and then the build would fail or output would change. Before relying on this I still need to check the base command class and confirm it returns mData for the actor. If it does not, the better route is to make it do so once in the base, not to keep copies. A test should run each of these commands and assert that the message reaching the actor is exactly the text placed in mData, including the "You don't see that here." and "There is nothing to read on the …" cases.